Sending a friend request to a player who has no friend record yet, and then sending one again to the same player, needs a regression test. The count of sent requests must include each such player exactly once, so the request list and its counters stay correct.

GameFriendModel tracks friends by type, and MoveToSendApplay moves a player into the SendApplay bucket. The existing tests mostly start from players who already have a record. I want to pin down the case where the id has no entry: the move probably has to create one. A repeated call for the same id must not add a second entry. If it did, GetFriendCountByType(EFriendType.SendApplay) would overcount and the request list would show duplicates. I still need to look at how MoveToSendApplay handles a missing id before I rely on that.

The test follows the pattern the other tests in this class use. It reuses the registered model if ModelManager has one, or creates one and unregisters it afterwards. It clears the data, calls InitModelData(true), sends to 7, 8 and 7 again, and expects a count of exactly 2. That covers both "no record" and "same id twice" in one check. No production code changes with it.